Saving a pallet movement return reports an error even when the save actually succeeds, whenever more than one row is written (for example, a return with several lines or a write-off). Separately, one loading path can leave the busy indicator stuck on. Saves that write any rows should count as success, and loading should always end.

In the save path, the result of SaveChangesAsync goes into id, and success is checked with id == 1. SaveChangesAsync returns the number of rows written, so a return that writes a header plus detail rows, or a write-off that saves several rows, gives a count above one. That count falls into the error branch even though the data is already stored. The same exact-one check is repeated after the write-off save. The fix is to treat any positive count as success, so id > 0 in both places, and to update the comments to match. Zero still goes to the error path.

In the earlier loading method, the branch that sets up PalletMovementReturnAdd and focuses the first row has no else branch. When that condition is false, nothing calls SetIsLoading(false), so the indicator stays on. I'm adding an else that awaits SetIsLoading(false). Tests should cover a multi-row save and a write-off save reaching ClearFields, a zero-count save reaching the error path, and the non-matching load branch clearing the loading state.